The sales screens have no automated coverage for two status flows. One is cancelling an existing sales order: the label on the open screen should read "3 - CANCELADO", and the stored order should have status 3 afterwards. The other is the budget list screen. When it is filtered down to a single budget, it should show "EM ABERTO" for a new budget and "AGUARDANDO GERAÇÃO DO PEDIDO" once that budget has been confirmed from the order screen. These transitions are easy to break without anyone noticing, so both flows need tests that cover the UI text and the persisted value.

The existing tests drive the sales screens through the `Tela` helper. `Dados` builds the fixtures (`ClienteFat`, `ProdutoFat`, `PedidoFat`, `OrcamentoFat`), and `AbrirPedidoVendas` opens the order form in either `PedidoVendas` or `OrcamentoVendas` mode. A nearby test already confirms a budget by clicking `btnEfetivarPedido` and answering a dialog. Neither the cancel button nor the budget list screen has a test yet. I'm adding two facts in the same style rather than building new infrastructure.

For cancellation, I create a customer with a unique code from `CodigoFat` so reruns don't collide. I create an order with one product line, open it, click `btnCancelarPedido`, and check that `lblStatus` reads "3 - CANCELADO". The label alone could be set without anything being saved, so after the form is disposed I also query `PedidoVendasFacade.Instance.ListPedidoVenda` by company 1 and the order code, and assert a single row with status 3. If cancelling asks for confirmation, the click would block or take a default answer. I probably need to check whether a queued response is required, the way the confirm flow does it.

For the budget list, I use a local function that opens `frmOrcamentoVendasLista` with the same arguments the other screens get. It types the budget code into `txtCodOrcamento`, clicks `btnPesquisar`, and reads the `desc_status` cell of the single row in `dtgOrcamentoVendas`. Requiring exactly one row also pins down that the code filter works. I call it once before and once after confirming the budget. For the confirm step I enqueue `DialogResult.Yes` before clicking `btnEfetivarPedido`, matching the existing confirm test. The expected texts are exact strings, accents included, so any change in status wording will show up.